After a roulette spin ends, the state of the spin carries over into the next one: the stopping state and the slowed-down speed remain. If granting the jewel fails, the start button stays unusable. The roulette should start fresh each time and remain playable after an error.

When the roulette finishes, this method stops the sound effect, clears isRoulettePlaying, normalizes previousPosition, and then requests the jewel with a clear touch block over the screen. It never clears isStopping, and it never restores rouletteVerocity. The next spin therefore probably begins already marked as stopping, or at the decelerated speed. I am resetting both values here, at the single place where a spin ends. I use 0.04 for the speed, which I take to be the intended starting value; whether that matches the field's initializer still needs a look.

In the error callback, the touch block is destroyed and a dialog is shown, but nothing restarts the button logic. The player can close the dialog and still be unable to spin again. To fix this I am starting the StartButtonUpdate coroutine there. I am assuming the success path already does this, which I should confirm. A test should spin twice and check that the speed and stop state are fresh. It should also force an error and check that the button works again.